The screen summary that `Host.Screen()` gives to tests lists open panels, sounds, texts and the brick grid, but not which buttons can be tapped right now. Writing or debugging a test means guessing tappable paths. The summary should list every visible button by its path.

Today `Screen()` builds its report from `All()`. It prints the `shown` line for named panels that pass `Visible` (active in the hierarchy and with a non-zero x lossy scale), then playing audio sources, then per-object text and the grid. Nothing in it says what a test can tap. The new shop tests drive many tap paths like `Panel_Shop/_tableList0/_itemList1/_buyBtn`, and when one of them fails, the dump gives no clue which buttons actually exist at that moment.

I'll add a `buttons:` line right after `shown:`. It should select every object that has a `MyButton` component and passes the same `Visible` check, and print each through `Path`, so the output can be pasted straight into a `tap` command. Names alone would collide, since `_buyBtn` repeats in every list cell. I'm reusing `Visible` rather than `activeSelf` so hidden or zero-scaled buttons stay out of the list. I still need to confirm that the taps go through `MyButton`, so that this list matches what `tap` can hit. A test could open the shop and check that `Panel_Shop/_closeButtonImg` appears in the line and that buttons on closed panels do not.